A snare jumper placed partway along its spline is off by one: its jump counter disagrees with the slot it actually stands in, so it can skip a hop or reach the end of the spline early. Jumpers should hop one slot every second beat and leave at the spline's end, whether or not the jumper uses its normalized-speed setting. Right now only one of those two configurations is covered by a test.

When SnareJumper starts in a given slot, it moves the spline mover to 1/_totalJumps × jumps and then stores _currentJump = jumps. Jump() increments the counter before it moves, so the stored value has to be one less than the slot the jumper is standing in. Otherwise the next hop counts one slot too far, and the jumper probably skips a position or decides it has reached the end one hop early. The fix is to store jumps - 1, with a short comment saying that Jump() pre-increments, so nobody "corrects" it back later. I prefer this to changing Jump() to increment after moving, because Jump() is probably relied on elsewhere and the mismatch lives only in this initialisation. _totalJumps still must not be 0. A jumper starting at slot 0 will now hold -1, which is fine as long as nothing reads the counter before the first Jump(). That last point still needs a check.

The existing test, SnareJumpersHopAlongTheSplineOnEverySecondBeatAndGoAtItsEnd, builds a jumper without touching _normalizedSpeed, so it only exercises the default path. I'll turn it into a theory over a bool, set _normalizedSpeed on the SnareJumper in the build step, and keep the same expectations for both cases: rounded x positions advance one slot every second beat, and the jumpers are gone after the last of the four jumps. That ties down the off-by-one in both speed modes.